In MainButton's camera-turning code, the per-frame rotation vector is named `videoff`. That name says nothing about what the vector holds, so readers get confused. It should have a name that says it is the clamped pitch/yaw turn rate. Behaviour must stay exactly the same.

Here `velocity.x` and `velocity.y` are clamped to ±10 and ±15 and stored in a local Vector3 called `videoff`. The components are cross-assigned: `.y` gets the pitch input and `.x` gets the yaw input. Both are then doubled, scaled by `Time.deltaTime`, and added to `cm.eulerAngles`, with pitch negated. The meaning of the name `videoff` is unclear. Because the components are also swapped, it takes real effort to see that this vector is just the turn rate. Renaming it to `turn` makes the expression that builds `e` read as "current angles plus turn times time".

I'm keeping this to a pure rename. It is tempting to un-swap the components so that `.x` is pitch, but that would mean touching the sign and ordering in the euler expression, and it risks a subtle behaviour change. The variable is local, so no other code needs updating. No new test is needed beyond the existing behaviour. Pitch and yaw rates and the later clamping should stay identical.